The per-transaction formatters in MicexClient have a mix of names: FormatComplexReport, GetInterfaceTemplate, InnerWdTrn, Handle…Async, ToString and others. The dispatcher in TransToString is hard to read and its parameter is misleadingly called Id when it is really a decimals count. The formatters should share one consistent naming so the mapping is obvious.

TransToString tests the transaction against each concrete type and calls a private formatter for it. Some of those formatters are already overloads of FormatInput, such as CcpRepoNegdeal, ChangeLanguage and ComplexNegdeal. Others carry their own names: FormatComplexReport, FormatConfirmReport, FormatExtRepoComplexNegdeal, GetInterfaceTemplate, InnerWdTrn*, Handle…Async (despite not being async), and three ToString overloads. The int argument is named Id, yet it is forwarded as the decimals or precision. I'll make every formatter a FormatInput overload, since the argument type already tells them apart. A dictionary or virtual method on BaseTransaction would be a bigger structural change than the goal justifies.

In this file the ComplexReport, ComplexTransfer, ConfirmReport and ExtRepoComplexNegdeal formatters are renamed. The other partial files get the same treatment, and the dispatcher's parameter becomes decimals. I need to check that no overloads collide. The 'is' order in TransToString decides which branch runs, but the explicit cast still fixes the overload at compile time. Tests should confirm that each transaction type still produces the same record as before the rename.